Pieces in the chess game can be "moved" onto the square they already stand on. A rook's rule accepts a zero-length move, and pawns of both colours accept a step of zero rows. That move counts as a turn but changes nothing. Such a move should be refused. The tests should prove it is rejected and that play carries on normally afterwards.

The rook rule only rejects a target when both the row and the column differ, so a target equal to its own square slips through. Both pawn rules allow a forward distance of zero: one uses `targetRow - row >= 0` and the other uses `row - targetRow >= 0`. Since a pawn's own square is never blocked, a null move is accepted. I'll make the rook rule also reject the case where the row and column both match. For the pawns I'll make the lower bound strict, `> 0`. That keeps one- and two-square steps and drops only the empty step. Bishops and queens may have the same gap, and that still needs checking.

For the tests I'm adding a `Stay` helper to the test driver. It clicks a piece, then clicks its own square, then right-clicks. I call it before the existing rook and pawn scenarios, so they only pass if the null move was refused and the turn did not change. I'm also turning the first white pawn move into an assertion. That confirms white still has the move after the attempted stay.